The context object behind each tree item keeps its list of child entries under the unclear name `gvy`. Every caller, including the drag-over code in Explorer, has to know that `gvy` means "the node's entries". The list should get a descriptive name that all callers use, so the code reads clearly and is easier to maintain.

In this drag handler the right-button path (KeyState bit 2) passes `((TreeItem)treeNode.Tag).Context.gvy` to `fenbeTix.fenbeTix.cqo.A` twice. The first call can allow the drop even after the earlier loop refused it. The second sets `cmo` together with `IsNotProtected` to decide whether linking is possible. In both places `gvy` is the hovered node's entry list, the same list the rename, dialog and snapshot code copies or walks. The name says nothing about that, so I'm renaming the member to `Nodes` and updating every reference.

This is a pure rename. I keep the arguments, their order and the boolean flags exactly as they are, so the drop and link decisions stay the same. The field, or possibly a property, needs its declaration renamed in the context class, probably elsewhere. Every use across the project, including the list-copy sites and the `SearchIndex` calls, must move over at once, or the build breaks. The one comment that still says "A copy of gvy" should probably be updated as well. A build that compiles cleanly is the main check. A quick right-button drag test should confirm that Copy is still offered on unprotected nodes and refused on protected ones.